The policy management window has its own copy of the error handling for policy changes: a back-end error shows its message in the window's toast, and any other failure is reported and shown as a general error. The shared job-running helper can only show toasts in the main window. The window's error behaviour should stay the same, but come from the shared helper so the two stay consistent.

Today the change handler in ManagePoliciesWindow disables GrdEdit and BtnReload. It awaits the change with a RequestContext built from the site ID and account ID, reloads through PolicyService.LoadPolicies, and calls InitPolicies. It catches RensatroException and shows ex.Error.ErrorMessage on the ManagePolicyToast. For any other exception it calls App.CaptureException and shows the "somethingwentwrong" resource. A finally block follows. NotificationService.RunShowingErrors does the same two catches, but it always targets MainToast, so the window could not use it without its errors landing in the main window.

I'll give RunShowingErrors a target parameter that defaults to MainToast, so existing callers are unaffected. Here I'll pass ManagePolicyToast and wrap the change, reload and InitPolicies in it. The error handling inside the helper is the same as the window's, so users see the same toasts. The outer finally still runs, but it now sees only failures thrown outside the helper, and I should check that its body still makes sense. The RensatroException using becomes unused and goes. A test should confirm that both a back-end error and an unexpected error reach ManagePolicyToast and not MainToast, and that only the unexpected one is captured.